Tests that boot a new player into the first battle go on before the battle's server reply has arrived. What they check can then depend on timing. Each such test should start from a settled state: the first battle loaded with its reply in, as the player first sees it.

Right now these tests call World.BootInto("Combat") and go straight to their checks. One reads the GPGStartup pref after the boot, and TutorialStepsAreRecordedAsEvents taps through tutorial lines. Nothing waits for the combat data to come back. As a result, what a test observes probably depends on how far the combat request has got. I want one helper in World that boots into Combat and runs until Managers.Combat.LastCombatData is non-null. Both tests in this file then call it. Putting that wait in each test would copy the same condition around. A named boot, like BootVeteranBase, says what state the test starts from.

Other parts of the harness are changing alongside this. The Host registration now marks HomeBaseController as found above only, and it drops the manual destruction of the info popup's and member row's base controllers. The long first-mission test is removed elsewhere. The assertions in this file stay as they are. The GPGStartup key must still be gone after the boot, and tutorial steps must still be recorded, now measured from a battle whose reply has come in.